Event bonuses never show up in a pet's final stats. Even when an active event with a valid booster level should add a percentage of ATK/HP/RHP, the result only reflects the other bonuses. Worse, bad event data, such as a booster level of 0, wipes the whole result back to an all-zero status. Event bonuses should apply, and bad event data should only cost the event bonus.

In Calculate, the result of CalculateEvent is computed and then immediately replaced with a fresh AddStatus, so the event contribution is always discarded. Separately, CalcualteEvent logs its exception and then rethrows it. The outer catch in Calculate then returns the freshly constructed, empty PetFinalStatus. So a booster level of 0, which indexes level -1, turns every stat into 0, even though the kizuna and other bonuses were valid. I drop the overwrite so the real event bonus flows into the sum. I also remove the rethrow so the helper behaves like the others: it logs and returns whatever bonus it has at that point.

I could instead catch around the call site in Calculate. But making the helper consistent with its siblings is simpler and matches the existing pattern. The summary comments on both methods need updating so they stop describing the rethrow.

Tests should pin down two cases. First, a value of 10 at booster level 1 gives 10% of the base stats on top of kizuna (217/1100/55). Second, booster level 0 leaves the non-event totals intact (207/1000/50) instead of zeroing them.